The player pages read and write user settings through several different accessors. This page uses one, other pages use others, and each has its own name and shape. Changes made in one place, such as the display language, the attribute scale, or the "don't show again" choice on the attribute-replacement warning, may not line up everywhere else. I want every page, including this one, to go through one shared settings entry point. That way a setting changed or saved in one place is the value every other page sees, and the code is easier to follow.

This page reaches settings through UserSettings.Behavior. It reads Language in reloadLang to build the language provider's URI. Each attribute preset handler reads HidePlayerAttributeReplacementMessage to decide whether to show wndShowWarning. After the dialog closes, it writes the user's DontShow choice back and calls Save. Most presets also check AttributesMultiplier == 1 to pick between the wider and narrower value sets, for example 100 against 20, and 80 against 16. Another warning path much further down the file follows the same read, show, store and save pattern.

The problem is that the other pages each use a different accessor for the same values: FMRTE_Settings.Instance, AppSettings.Current, AppSettings.Behavior, AppSettings.Behaviour, Global.Settings and FMRTE_Framework.Settings.Current. With that many entry points, it is hard to be sure that a flag saved on this page is the one another page reads. I am moving every page onto FMRTESettings.Config in the FMRTE_Framework.Settings namespace. For this file, that means a using directive for that namespace and a straight substitution at each access.

I am doing this as a direct rename at each call site rather than routing through a local helper or keeping UserSettings.Behavior as a forwarding alias. The file already repeats the warning block in every preset, so a wrapper is tempting. But folding those blocks together is a separate refactor with its own risk, and the job here is to change where settings come from, not how the presets are structured. A forwarding alias would keep the old name alive, and the scattered access pattern would persist.

Behaviour has to stay the same apart from the source. The DontShow value is still stored and Save is still called whether or not the user confirmed the dialog; the comment in the first preset describes exactly that. The multiplier branches keep their literal values, and the Language string is still appended to the same prefix with the same UriKind. The variant with no override fields (10 against 5) and the lowest preset (5 against 1) follow the same pattern. I need to check that FMRTESettings.Config exposes HidePlayerAttributeReplacementMessage as settable, exposes AttributesMultiplier with a type that compares cleanly to 1, and provides a Save that actually persists. If any of these differ in name or type from what UserSettings.Behavior offered, the build will say so, but a silent semantic difference in Save would not show up that way.

Other pages need the same treatment and are being converted alongside this one. Those include the attribute-only preset page, which uses FMRTE_Settings.Instance, and the search page, which uses AppSettings.Behavior for LastShortlist and SearchPlayersColumns. Once nothing references the old accessors, they can probably be retired. Before removing them, I still need to look for any remaining users elsewhere in the project.

For testing, I want to pin down a few things. Toggling "don't show" in the warning on one preset should suppress it on the next preset, and after a restart, which confirms both the write and Save go to the shared store. With AttributesMultiplier set to 1, the legend preset should write 100 and 1. Otherwise it should write 20 and 1, and the other presets should follow their own pairs. reloadLang should pick up a language changed elsewhere, consistent with the other pages, which now read the same property.